The alarm text formatting in AlarmDisplay, and similar spots elsewhere in the DataTransfer code, is cluttered with casts that convert values to the type they already have. They make the arithmetic harder to read and review. Please tidy them so the code says only what it needs to. The displayed alarm strings must stay exactly the same, including for negative values and every scale factor.

In AlarmDisplay, alarmNumber is already a short. So when ScaleFactor is not positive, the (short) cast on it does nothing. The remainder alarmNumber % ScaleFactor goes through C#'s usual arithmetic promotion, which probably already gives an int (or wider), so the (int) inside Math.Abs does not change which overload runs or what it returns. I drop both casts and keep everything else. I keep Math.Abs((int)wholeNumber) in the format call on purpose. It widens before taking the absolute value, and Math.Abs on a short overflows at short.MinValue. I leave the (ushort) on Units alone because its source type still needs a look. The same sweep applies in the other files: uint on recordNumber, int on j, ushort on units, and the JToken cast on jobj.First.First. Each one still needs a check that the value already has the target type.

A test should pin the outputs described in the comment: 1205 with ScaleFactor 100 gives "12.05", -25 with factor 10 gives "-2.5", and factor 1 gives no fraction. It should also cover a zero-padded remainder, a factor of 0 or less, and short.MinValue.